The COM interop declarations for the VBIDE event interfaces and the file-types enum give their type-library and interface-type attributes as raw cast numbers, such as 4240, 4096, 16 and 2. A reader cannot tell which flags those numbers mean without looking them up, and a wrong value would be easy to miss. The declarations should state the same flags and interface kinds by name. COM behaviour must not change. The other VBIDE interop declarations that still use numeric interface types should be made readable in the same way.

Today `_dispReferences_Events` carries a type-library flags value of 4240 cast to Int16. `_dispVBComponentsEvents` and `_dispVBProjectsEvents` carry 4096, `vbextFileTypes` carries 16, and the three interfaces all use an interface type of 2 cast to short. These work, but they are opaque. Broken down, 4240 is 4096 + 128 + 16, which is dispatchable, non-extensible and hidden. 4096 alone is dispatchable, 16 is hidden, and an interface type of 2 means IDispatch-only. I will write exactly those members of `TypeLibTypeFlags` and `ComInterfaceType` so the values stay the same.

Both attributes have constructors that take the enum types as well as the short overloads in use now. Switching overloads should therefore keep the runtime meaning the same, although the constructor recorded in metadata changes. I prefer the enum names over adding comments next to the numbers, because comments can drift away from the values while named flags cannot. I also keep the existing attribute order, GUIDs, `ComImport` and `DefaultMember` exactly as they are. The edge case to watch is the combined 4240 value: the OR of the three flags must add up to that number and nothing else.

The `Reference`, `VBComponent` and `VBProject` interfaces in another file use an interface type of 0, which is `InterfaceIsDual`, and they should be converted alongside these. A useful test reads the attributes back through reflection. It should check that `TypeLibTypeAttribute.Value` is 4240, 4096 and 16 where expected, and that `InterfaceTypeAttribute.Value` is IDispatch for the event interfaces and Dual for the others.